If any stage of building a PainterlyMesh fails partway, for example the vertex-buffer build or a device allocation, the partly built mesh is abandoned and its accelerator buffers are never released. Any failure during the build should release whatever was already allocated and still pass the original error to the caller.

Right now the build method creates a new PainterlyMesh, reports progress, and then runs a series of LogStage steps. These steps build the vertex list and allocate device memory on the accelerator, ending with pMesh.deviceVerts = accelerator.Allocate1D(build.Vertices). If any of these stages throws, the exception leaves the method with pMesh only partly filled, and no caller ever gets a reference to it. Any buffers already allocated on the device stay held until finalization, if they are released at all. On a GPU, repeated failed builds could therefore use up memory.

I'll wrap everything from the first build stage through the final allocation in a try block. The catch calls pMesh.Dispose() and then rethrows with a bare throw, so the original stack trace is kept. I'm choosing this over a using block or a finally, because the mesh must stay alive when the build succeeds. Only the failure path should dispose it. This relies on Dispose tolerating fields that are still null, because a failure can happen before some buffers exist; that needs a check. The timing bookkeeping after the block is unchanged. A test should make a stage throw and then check that the exception reaches the caller unchanged and that the allocated buffers have been disposed.